In the purchase/sales detail report (매입매출명세서_상세), a purchase line entered with the rental kind "대여" does not show that kind name in its subtype column. Other line kinds display correctly. Users need the rental kind named in the report so rental purchases can be told apart.

When the detail report builds its rows from the reader, it maps the stored subtype to a display name through Convert_type2. It does this only when the stored subtype string has length exactly 1. The rental kind is probably stored as a two-character code, so it fails that check and never goes through Convert_type2. The row then does not get "대여". I still need to look at what the non-converting branch writes in that case.

The narrowest fix is to let codes of up to two characters reach Convert_type2 by making the check length <= 2. Re-coding how kinds are stored would be more invasive and would touch data that is already saved. Widening the check also lets an empty subtype through, so I need to confirm that Convert_type2 handles an empty string. I should also check that it already knows the two-character rental code. The test should save a purchase slip with one "Ink" line of kind "대여", open the detail report, and assert that Ink's subtype reads "대여".